In the study hall, choosing a disciple who has no main attack skill but does know a secondary skill slips past the "teach a main skill first" check. Such a disciple should get the same prompt and be sent to their info panel, as one with no skills is.

In NpcList's selection handler, the rejection path shows string 730 through GameTip.SystemMsg and opens UI_NpcInfo via OpenWindow2(pid). It runs only when isOk is false. isOk comes from a loop that breaks once it finds a match, probably any learned skill in any slot. So a disciple with an empty main slot but a filled secondary slot sets isOk and goes on into study as if a main skill were present. The fix is to also take the rejection path when GameData.Npc.Skill[0][pid] is -1. I keep the loop's own check as it is, so the cases it already rejects still fail the same way.

In the halls test I give pids[2] a secondary skill (Skill[1] = 2) with no main skill, reopen UI_CloseStudy, select that row, and assert that UI_NpcInfo's PId is pids[2]. The existing case for pids[0], which checks for the main-skill message, stays as it is.